The pay run form misbehaves in several ways. If a pay run's Completed value is empty in the database, the grid fails while drawing its rows, and editing that cell fails too. When a pay run sync hits an error, the form re-enables itself but the user is never told what went wrong. The progress label is updated from the background sync in a way Windows Forms does not allow. After the last item, the two-second pause before the label clears holds up a thread. An empty Completed should count as not completed, sync errors should be shown, and the pause should not hold anything up.

Right now TPayRun_FetchRowStyle casts the Completed cell straight to bool for every row, so a pay run whose Completed is NULL breaks the grid on opening. The column-update handler does the same with e.OldValue. The fix I want is to treat anything that is not a real true as not completed, and true.Equals(value) does exactly that without a cast. Convert.ToBoolean would still throw on DBNull, and a separate null check would need repeating for each possible empty value. For the old value, an empty cell then reads as false, which fits "not completed". The employee settings form has the same kind of cast, and it is being changed alongside this, though there an empty cell counts as set rather than as false.

The refresh worker's DoWork sets labelProgress.ForeColor directly, but DoWork runs on a worker thread. Every other label update already goes through SetControlPropertyThreadSafe, so I route the colour reset through it as well. In the progress handler, Thread.Sleep(2000) blocks whichever thread reports the last item before the label is cleared. If that is the UI thread, the form freezes for two seconds. I swap it for Task.Delay(2000) with a continuation that clears the text. The continuation runs on a pool thread, so it depends on SetControlPropertyThreadSafe really marshalling to the UI thread. I still need to confirm that, and also check what happens if the form is closed inside those two seconds.

RunWorkerCompleted already re-enables the form, refreshes the grid and title, and resets the cursor, but it ignores e.Error. BackgroundWorker captures any exception from DoWork there, so a failed SyncPayRuns currently disappears without a trace. I keep the existing clean-up as it is and add a message box with e.Error.Message afterwards, so the form is usable again before the user sees the error. Showing it in DoWork instead would put a dialog on the worker thread.

The tests should open the form with one pay run whose Completed is NULL and check that it lists normally without the gray style. They should also check that an error raised during sync ends up as a message. The existing pay run import theory is being widened too, with a case where the tagged runs fall outside the posting period and the user stops, so its assertions match the error message anywhere in the messages rather than at a fixed index.